The boss tests check the boss window and its tabs, but nothing exercises the home boss page's "go" button end to end. We want a test that opens the boss window from the activity entry, presses the home page's go, lands in the boss scene, sees the win panel and its return, and gets back to the start scene. Without it, a break in that round trip goes unnoticed.

The boss test class already has helpers I can lean on. OpenByActivityWindow brings up NewWorldBossUI, and TabPage picks a page out of the right-hand diamond tabs. The copy-scene tests also expose ShownEndPanel for end panels. What nobody drives is the round trip through a real boss fight. The home page's go (its floor-1 boss, WorldBoss 201) should be answered by scene 301. That scene's won end shows a TowerNormalWinPanel, and the panel's return should load Game.FirstScene again. I will write this as one [Fact] instead of splitting it. Each step depends on the one before, and the part worth pinning is the whole chain.

I reach the go button by index through AttributeList: m_lstUIButton[4] on the HomeBossPanel page under tab 0. On the win panel, the return is m_lstGameObj[7] and the click target is m_lstGameObj[16]. I should check these indices against the prefabs, because they are brittle. Scene loads can be slow, so each scene-load wait covers both RunningScene and !LoadingWindow.IsLoading and uses a generous frame budget. The window and return waits get 300 frames, the scene loads 600. The test should assert the scene switches in both directions and that the return is shown before it is clicked. Each assertion gets a message naming the step that failed. No production code needs to change.